On a Microsoft 365 drive, files whose names contain a hash character, such as "a#1.txt", break two lookups. Creating a file over an existing one with that name should report a conflict and hand back the existing node, and searching a folder by name should find the file. Today both go wrong, because a '#' in the name changes how the service reads the request.

The endpoint builds its by-path lookups by dropping the raw name into the URL. In the FindFiles path the url is DriveItemsUrl, then parentId, then ":/" and the fileName as is. In the conflict path, after a clash status, GetDriveItemForPath gets targetName unchanged. An unescaped '#' starts a URL fragment, so the service probably sees a cut-off path. The search then misses the file, and on a conflict the lookup of the clashing node fails, so no conflicting node comes back. The fix is to escape the name with Uri.EscapeDataString. For FindFiles the fileName may hold '/' separators, so I split on '/', escape each segment and join them again with '/'. Escaping the whole string would turn the slashes into %2F and break nested lookups. For the conflict path targetName is a single name, so I escape all of it at the call site. Whether other callers of GetDriveItemForPath already escape their input still needs a look, since escaping twice would be just as wrong.

The tests should pin both behaviours with a name like "a#1.txt" seeded in the fake graph. Create on "/a#1.txt" must give ProviderError.Conflict and ConflictingNodes holding "file-1". FindFiles for "a#1.txt" under the root must succeed and return only that node.